In the loop that builds component seeds for baselined components being added, the local variable holding the baseline's item ID is named `wait`. The name says nothing about what it holds and misleads readers. It should get a name that describes its content, with no change in behavior.

Inside the foreach over componentEditChanges.BaselinedComponentsToBeAdded, the code reads comp.Baseline.ItemId into a local string called `wait`. Later it assigns that value to parmsComponentSeed.itemId, next to repositoryUrl and itemTypeId = BASELINE. The name `wait` hints at timing or blocking, which has nothing to do with the value. That makes the seed construction harder to follow for no gain, and it is unclear why it was named this way. Renaming it to baselineItemId makes clear that the seed's itemId is the baseline's ID, which matches the BASELINE type set beside it.

I could inline comp.Baseline.ItemId at the assignment instead. Keeping a well-named local is less disruptive and reads clearly. The variable is only used at those two points within the loop body. This is a pure rename, so no test should change outcome; the existing behavior, where the seed's itemId equals the baseline's ItemId, is what any test would keep pinning down.